Several engine test classes each carry their own private copy of the same small UI-lookup helpers. One checks whether a named object is found and active in the hierarchy, another reads the text of a named label. The shop quest test has its own copy of the "shown" check, identical to the one in the base upgrade tests. These duplicates should go so each check lives in one place and behaves the same in every test that uses it.

The shop quest test defines a private static Shown(name) that calls EngineLoop.Find and returns true only when the object exists and activeInHierarchy is true. The test uses it twice: once to wait for the speed-up button after timeQuestStart, and once to wait for the reward button. Base.UpgradeTests already has a private Shown with the same body. The Social and Troops tests have the same problem with their private Text helpers.

Rather than adding a new shared helper class, I'll reuse what already exists. I'll widen UpgradeTests.Shown from private to internal and point the shop test at Base.UpgradeTests.Shown. I'll also drop the local copy. For text, the other tests move to MapRun.TextOf. I'm assuming MapRun.TextOf is already accessible, but I should check that, and also check how it behaves on a missing object. One Text copy guarded that case with ?. and returned null. The other would throw. If TextOf throws, a RunUntil predicate that polls before the label exists could break. Only the null-returning form is safe inside a wait loop.

Behaviour of the shop test must not change. The Shown body is identical, so the RunUntil conditions keep their meaning, including requiring the object to be active and not merely present. Making it internal widens visibility only within the test assembly. No new test is needed. The existing shop, statistics and research tests passing unchanged is the check that the shared helpers match the old ones.